The header comment in the statistics data-access code points to the script `database/hotel_2_F8_estadisticas.sql`, and the shared queries region is titled with an "F8" tag. The script's name no longer carries "F8", so the comment should cite the current name, `database/hotel_2_8_estadisticas.sql`. Both references should drop the stray tag so readers can find the script that creates ESTALIST, ESTALIDE and ESTACLIS.

The class comment says the own tables ESTALIST, ESTALIDE and ESTACLIS live in database/hotel_2_F8_estadisticas.sql. The script now goes by hotel_2_8_estadisticas.sql, so I correct the name in the comment. The "#region Consultas comunes (F8)" label carries the same leftover tag, so it becomes plain "Consultas comunes". These are comment and region-label edits only. Nothing changes in the SQL text or in how the queries run.

I am leaving the constant FechasF8 and any other identifiers with "F8" alone. Renaming them would touch every place that uses them, probably in other partial files of Access, and that is beyond a documentation fix. The renamed script file, and any build or deploy list that names it, are handled alongside. I still need to grep for any remaining reference to the old file name. There is no runtime behaviour to test. A build confirms the region markers still pair up, and a check that the cited path exists covers the rest.